After an Excel export, the calling code cannot tell whether the user saved the workbook or chose No and kept Excel open. Exports show no busy cursor while the workbook is built, and nothing releases what is left of Excel after a saved export. Callers need the save outcome, a wait cursor during the work, cleanup that fits the outcome, and the normal cursor afterwards. The Heisei date helper's day lookup should also resolve without ambiguity.

SaveExcel is a Sub today. It asks whether to save, and when the answer is 7 (No) it exits and leaves Excel open for the user. Otherwise it writes a file named with a timestamp down to the second and shows an information box. Nothing comes back to the caller, so every export handles the two outcomes the same way. Export code needs that outcome to know whether it may clean up. I am turning SaveExcel into a Function that returns Boolean. It returns True at the end of the save path. The No branch becomes Exit Function, which returns the default, False. Callers that call it as a statement still compile, so I can convert them one at a time.

I am adding three small helpers so each export does the same steps. ShowStartExcel sets the wait cursor. DeleteExcel takes the save result and calls GC.Collect only when the workbook was saved. I expect the save path has quit Excel by then, but I still need to confirm that. When the user kept the workbook open, that instance still belongs to the user and is left alone. ENDExcel always waits for pending finalizers and puts the default cursor back, so the cursor is restored on both paths. Callers will need to pass SaveExcel's return value into DeleteExcel, and I still need to check each export for that.

In HeiseiHizuke, the bare Day(Today) call probably collides with some other member named Day that is in scope. I am qualifying it as DateAndTime.Day so it always means the day of the month.

Tests should pin down three things. SaveExcel returns False on No and True after a save. The cursor is back to default after ENDExcel. The date string keeps the 平成/年/月/日 format.